No end-to-end test covers editing a copied plan: moving a selected tooth with the keyboard, and placing, resizing and deleting an attachment. Right after a plan is copied or removed, the view is probably not prepared for the new plan list, so edits on the copy may not reach its data. I want a test that starts a copy, moves tooth 21 by key, places an attachment on tooth 31, sets its width to 5, deletes it, then cancels the copy and finds two plans again. Whatever the test needs to pass should be fixed.

When a plan is added, PlanEditCommandHandler appends it to TreatmentData.PlanList and asks the list view model to insert it. Besides setting the plan's index and parent data, the only other step there is a commented-out plan-store commit, with a note that no store exists. Removal works the same way: the plan leaves the view model and the list, and is disposed. Nothing tells the view side that the set of plans has changed. So a copy can become the active plan before the view has prepared its steps. Tooth selection, key movement and attachment lookups on that plan then probably act on stale state.

My fix is to reload the treatment through data.Context in both places. In the add path I call ReloadTreatmentAsync after the plan is in the list and before vm.InsertPlan, so the list never shows an item whose steps the view has not prepared. In the remove path I call ReloadTreatment after Dispose, so the reload never sees the disposed plan. The commented-out commit could be revived instead, but its own comment says there is no store to commit to, and persistence is not the problem anyway. The problem is that the view and the data drift apart.

The test needs other support too. Key edits take their directions from the main camera, and the test setup has none. It should register a Camera0 through TalmeroCameraManager, but only if GetCamera(0) returns null. The attachment part calls TreatmentPlanHelper.FindAttachStep on the selected row's step list. In the sample case the empty attachment step currently comes last, after the step that moves tooth 11. I will put it between the two. The sample case's summary comment must then describe the new order, and the loader tests have to read the moving step at stepList[2] instead of stepList[1]. Whether FindAttachStep really depends on this order still needs a look.

The test drives the real UI objects. Some button names, such as DeletePlanButton starting the copy and PrintPlanButton cancelling it, read oddly. I will check what each button does and not assume it from its name. Edge cases: the attachment toggle may already be on, so I click it only when IsOn is false. Before placing, the test should assert that the ray from (1, -19, 10) in direction (0, 0, -1) really hits tooth 31's mesh. The placed record is found with Single(), so any duplicate placement fails loudly.

The test should pin down five things. The tooth's translation changes after Alt plus the right arrow. Exactly one attachment appears on tooth 31 in the attach step. Its attachLocalScale.x equals 5 within 1e-6 after the size change. The step's attachInfos is empty after deletion. And cancelling the copy leaves plans.Plans at two entries.